Tests in the Jobs class step the simulation by writing out a raw loop that calls Engine.Frame() again and again, for 6, 60 or 600 frames. The demo script already does the same thing through a local helper of its own. Advancing N frames is a common need in the test harness, so there should be one shared, named way to do it that both the tests and the demo script use. The goal is a single readable definition instead of loop boilerplate repeated in every test.

In the Jobs tests, several cases advance time with an inline loop such as for (int i = 0; i < 60; i++) Engine.Frame(). They do this after colliding the player with the red ball (6 frames), while waiting at the finish (600 frames), when checking the platforms and lift (60 frames twice), and when checking the diamond's rotation (60 frames). The demo script calls a Frames(30) or Frames(180) helper that it keeps to itself. So one idea has two spellings, and the test spelling is noisy enough to bury what each test is really checking.

I'll put a public static Frames(int count) on the Scenes static class, next to Load, which already ends with Engine.Frame(). The tests reference Scenes through Scenes.Load, and the demo script can reach it too, so this is the natural shared home. The body is the same counted loop, running Engine.Frame() count times, so behaviour stays identical: the frame counts of 6, 60 and 600 are kept exactly, and timing-sensitive assertions like the light range falling within 100f–100.17f or the 90° diamond turn still see the same number of frames. A count of zero or less simply runs no frames, which matches the old loops. I'm leaving the single Engine.Frame() calls that follow actions like SelectLevel alone, since one explicit frame reads fine.

In the demo script, every Frames(...) call becomes Scenes.Frames(...). Its local helper then probably has no callers left and can go, but I still need to check that. While I'm in that file, I'll also fold its repeated settings and level-state WriteLine strings into small helpers. No new test is needed, because the existing assertions are the check that frame counts and resulting positions are unchanged.